When rendering a view to a picture fails partway, for example because the bitmap render throws, the entities that were temporarily hidden for that render stay hidden in the model afterwards. Their original visibility should always be restored once rendering ends, whether it succeeds or fails, so a failed render never leaves the scene changed.

Right now the try block builds entitiesVisibility with RemoveDuplicates on the distinct EntitiesToHide list, which saves each entity's visibility and hides it. It then calls viewport.RenderToBitmap, builds the Picture, and only after that calls ResetEntitiesVisibility. If RenderToBitmap, the Picture constructor or ToByteArray throws, the reset never runs. The finally block only removes the viewport, so those entities stay hidden. Any exception thrown later in the try block is already past the reset, so that path is fine.

I'll move the restore into the finally block, next to RemoveViewport. That means declaring the list before the try, initialised to null. If RemoveDuplicates itself throws, the list stays null and there is nothing to restore, so I guard the call with a null check. The code after the render that marks the bounding box for recomputation probably still behaves the same, because the restore now happens a little later, in finally. That ordering still needs a look. A test should make the render throw and then check that every entity listed in EntitiesToHide has its original visibility again.